The measurement host cannot open an LTE-Advanced Waveform screen. Loading "LteAdvWaveformViewContainer" has no measurement to build, so LTE-Advanced users cannot get the Waveform view that the ISDB-T, DigitalCATV and DigitalVideo modes already have. The container should open with an LTE-Advanced Waveform measurement behind it.

The host maps view-container names to factory lambdas. Waveform containers all build a `WaveformMeas` with the name "Waveform" and a mode string, for example "ISDB-T", "DigitalCATV" and "DigitalVideo". "LteAdvWaveformViewContainer" is missing from that map, so the host has nothing to build when that container is requested. I could write a dedicated LTE-Advanced waveform measurement class, but the existing entries show that the shared `WaveformMeas` already switches on its mode string. Adding one entry that passes "LTE-Advanced" matches how the other modes are done. I still need to check that `WaveformMeas`, and whatever chooses panels, recognise "LTE-Advanced" exactly as spelled.

A presentation test should open a session on "LteAdvWaveformViewContainer" and confirm that one `WAV_RfEnvelopeControl` exists. Pressing Frequency should show `LteAdvFreqPanelInfo` instead of the generic frequency panel. Entering "5 MHz" under "Center Freq Offset" should leave `CenterFreqOffset` at 5e6, which shows that the LTE-Advanced frequency menu is wired to the waveform view.